The initial-state step of the per-provider trend graph screen needs to pass its list of service checkboxes to the base class's enable-all-controls routine the way that routine now expects. Afterwards the screen should build, and the same checkboxes should start enabled or disabled as they do today.

Right now the screen's initialisation computes is事業所選択あり from whether mFirstCare_共通情報.Selected事業所Key is non-empty. It then calls MyBase.初期状態_コントロール全有効化 with that flag, followed by a long loose list of checkboxes, from chk訪問介護 through chk地域通所. That form of call only works if the parameter is a ParamArray. It looks like the base routine is being moved to take a plain Control array, because the meal-intake screen's call is being rewritten the same way. So this loose call probably no longer matches the signature.

I could keep a ParamArray overload in the base class instead, but that would leave two ways to call it. I'd rather follow the other caller and wrap the same controls in a New Control() { … } literal. I'll keep the underscore continuations inside the braces, and the flag, membership and order stay unchanged. The btn利用者別推移 and btn自社実績推移 Enabled assignments that follow still come from PropRes.

Other callers of the routine probably need the same wrapping, so I'll search for them. A test should check that each listed checkbox ends up enabled as before, both with an office selected and without one.